When a self-query field is dropped onto a column that is already bound to a field, the drop is refused with the "publish report type" warning. Even so, the column loses its existing binding, so the user ends up with a broken column after a rejected action. A refused drop should leave the column's binding exactly as it was.

In the helper that binds a dropped field to a cell, the hidden names that mark earlier bindings are deleted before the dataset type check runs. These are names starting with "_", tagged SSRRANGE, and pointing into the same column on the same sheet. A self-query field that gets rejected partway through has therefore already wiped the old binding. I'm moving the lookup and deletion below the type check so they only run once the field is accepted. That keeps the broken-reference guard, checkWorkBookNamesUsable, and the reverse-order delete. Rolling back after the refusal would be more fragile than simply not deleting early. While I'm there, SetCellValueWithoutEvent gets a try/finally so that a throwing assignment still restores the caller's EnableEvents.

The test builds on the multi-select case, which already has column B bound. It counts the SSRRANGE names whose RefersToRange.Column is 2, and that count is 1. Then it builds a fake SELF_QUERY parent with a field node, selects B5, and drops the node through a Drop helper factored out of the host. It expects exactly the formatted ReportHelper_PublishReportTypeWarningOnly message with SelfQuery, and the count must still be 1 afterwards.